In the image view/edit control, drawing after rotating the picture with either rotate action lands on the wrong surface or doesn't show up. The pen color and line width also don't take effect correctly when the form opens. The editor should draw reliably on the current image, with sensible defaults, after any rotation.

The constructor sets `_g` to null, calls `InitializeComponent`, assigns the save button image and puts `Img` into `Pic`. It never gives `SelectedColor` a starting value, and nothing connects `Lnw` edits to its `Lnw_TextChanged` handler. So the pen probably starts with an undefined or empty color, and typed width changes are ignored. I set `SelectedColor` to `Color.Black` and subscribe `Lnw.TextChanged` in the constructor. I still need to check that `Lnw_TextChanged` exists with the right signature and isn't already wired in the designer, so it doesn't fire twice.

The two rotate handlers call `RotateFlip` on `Pic.Image` in place and reassign it. A 90° or 270° turn swaps width and height, but the cached graphics object `_g` stays bound to the old geometry. Resetting `_g` to null in both handlers makes the drawing code build a fresh one on next use. I assume it lazily recreates `_g` when null, which needs confirming, and whether the old object should be disposed first. A test should rotate a non-square image, draw a stroke, and confirm it appears on the rotated bitmap where expected. It should also check that the default color is black.